When a fit-content parent holds a child sized to expand, the parent measures that child as if it needs no room beyond its fixed parts. So a padded node wrapping an expanding row of a text label and a 200 px input comes out too small. The expanding child then gets less than its own content needs, and things like the label's text get squeezed or wrapped. A fit-content parent should be at least as wide as its expanding child's content (capped by the child's max), plus padding and margins, so the child has room to lay out its content.

Today, `ComputeContentSizeWithoutExpandOrPercentage` sums a node's layout children when the node flows along the axis and takes the largest child when it does not. Each child is measured through `ComputeSizeAndMarginsWithoutExpandForWrap`. The later loop that returns the largest child plus padding does the same. That call drops the expand part of a child's size entirely. For an expanding child with no fixed parts, it probably contributes little beyond its margins. So a parent that fits its content ignores everything inside an `Size.Expand()` child. The parent is sized around nothing, and the expand pass then has no spare room to hand out.

The fix is to measure expanding children differently, in both places. I am adding one helper that both loops call. It starts from the existing no-expand measurement. If the child's size has no expand (checked with `SizeHasExpand` against the node's `System`), it returns that value unchanged, so fixed, fit and percentage children behave as before. For an expanding child it also computes the child's own content size, recursively through `ComputeContentSizeWithoutExpandOrPercentage`. It caps that at the child's desired max, adds the begin and end margins where they are defined, and returns the larger of the two. I keep the expand part itself out of the count. Counting it would feed circularity back into the parent's fit size. The content floor is the smallest amount that gives the child the room it visibly needs.

The max needs care. `ComputeDesiredMaxWithoutExpand` removes expand from the max too, so a max like `Expand` would wrongly cap the content at a small number. When the max is defined and itself expands, I widen the cap to at least `contextSize`, so an expanding max does not clip the content. When no max is defined, I rely on what `ComputeDesiredMaxWithoutExpand` returns for an undefined max. That probably means unbounded, but I should check. Margins are only added when their flags are set, matching how the rest of the file reads optional properties. The recursion is bounded by tree depth. A nested expanding grandchild gets the same treatment, which is what makes a chain of expanding wrappers come out right. The summary on `ComputeContentSizeWithoutExpandOrPercentage` should say that an expanding child counts at least as its own content.

The flowing sum and the largest-child path now share this measurement, so rows and columns agree. The wrap computations that call `ComputeSizeAndMarginsWithoutExpandForWrap` directly are left alone. They still need a look to see whether they want the same floor.

A test should build the exact case. A parent with padding 10 holds an `Expand`×`Fit` child with gap 5, containing a "Name" text and a 200×20 node. It should assert that the parent is 220 wide, the expanding child is 200 wide, and the input starts at the child's X. The label's width should fall between plausible bounds, and its text should sit on one line. The parent's height should equal label height plus gap, input height and padding, so the vertical axis is pinned as well.